Running the CLI without a required option, such as `table info` with no `--path`, should fail with a clear "Option '--path' is required." error before any command logic runs. `--help` should list the available commands. Today the bare parse path does not reliably give either, so the error and help behaviour need a test.

Program.cs parses with rootCommand.Parse(args) and then calls parseResult.InvokeAsync(). It does this so it can read --log-file before invocation and redirect Console.Out. A bare Parse skips the default middleware pipeline. Parse-error reporting, the help option and the related behaviour are probably not wired in, so a missing required option may not be reported the way users expect. I still keep the parse-first shape the log-file redirect depends on. I just parse through new CommandLineBuilder(rootCommand).UseDefaults().Build(). That brings in the default handling and still gives me a ParseResult to inspect before InvokeAsync.

The test helper Foxengine.Run parses any non-empty stdout as JSON. Help text and error output are not JSON, so I split it. A new RunText returns the raw stdout, and Run wraps it. The test asserts four things. `table info` exits non-zero. Stderr contains "Option '--path' is required.". Stdout has no "status", which shows the handler never ran. Finally, `--help` exits 0 and lists indented `table` and `eval` entries.